A fast MCP narration edit on a project that has a subtitle track reorders the whole timeline as a side effect, while the same edit without subtitles leaves it alone. The narration edit should rebuild subtitles without touching the order of timeline items the user arranged, so the result is predictable.

After ValidateFastProject, the narration path calls SubtitleEditService(ws).Materialize with sortTimeline: true, but only when project.Subtitles is non-blank. So whether the timeline gets sorted depends on whether a subtitle track happens to be set. That is a hidden coupling: the narration action has no reason to reorder clips, and the old comment admits the sort is incidental. I want subtitle rebuilding to stay as it is and the sort to go, so I call Materialize without that argument. That relies on Materialize not sorting by default, which I still need to check. The other option, always sorting, would change the no-subtitle path too, and it would silently reshuffle user ordering.

Other callers of Materialize or of the sortTimeline parameter probably need a look, to see whether the flag is still used anywhere or can be dropped. A test should pin down that after a narration edit on a project with subtitles, the timeline item order is unchanged and the subtitles are still rebuilt. It should also cover that a project with blank Subtitles behaves as before.